Under Mono, the UI test that drives the application's "Save" dialog writes its .xml file into whatever folder the dialog last used, not into the test's own folder. Later checks then miss the file or pick up a stale one. The saved file should always land in the test's folder, whatever the platform.

Today the dialog-handling loop looks for a button whose text, with ampersands stripped, is "Save". If it finds one, it clicks it at once and continues. It relies on the dialog already sitting in the test's folder with the right file name in place. Mono's file dialog probably opens in the last folder it used, so the click saves somewhere else. Other dialogs still fall through: their text and private string fields are recorded in komunikaty, and they are closed with OK.

Changing the dialog's starting folder would mean reaching into Mono's internals. It is simpler to rewrite the name field before clicking. I find the ComboBox whose text ends in ".xml" and set its text to Path.Combine(katalog, Path.GetFileName(...)), which keeps the given file name but roots it in katalog. First() throws if no such combo exists, which would show up clearly if the dialog's layout differs. A test should check that the file ends up in katalog even after an earlier save used another folder.